When a second toast appears within two seconds of the first, the first toast's pending hide timer still fires and closes the new one early. The same stale timer can also close a popup that opens in that window. Every toast should stay visible for its own full two seconds, and opening an alert popup should not be affected by an earlier toast's timer.

Today the toast path sets the text and colour on `toastPopup/Text_alert` and then schedules `Invoke("HideToast", 2f)`. It never clears an earlier scheduled call. If a toast shows, is dismissed, and a new one appears shortly after, the first timer still fires and hides the second toast well before its two seconds are up. `SetAlertPopup` reuses the same `AlertBox`, so a pending `HideToast` from a recent toast probably also interferes with a popup opened or closed inside that window.

The simplest fix is `CancelInvoke("HideToast")` right before each new `Invoke`, so only the latest timer is live. I also call it at the top of `SetAlertPopup`, next to `ShowPopup`, so any alert show or hide clears a pending toast hide. I considered adding a counter or a token to check inside `HideToast`, but that adds state, and Unity's cancel already covers this. A test should show a toast, dismiss it, show another about 0.7s later, then confirm the second is still visible just past the first one's deadline and gone after its own two seconds.